The non-posting test builds its closing-voucher call and its cleanup delete by gluing values into SQL text. It formats the date and the JSON details through String.Format, which forces doubled braces, and it concatenates the user, branch and move ids. The test should pass these values as parameters instead, so it reads like the other tests and does not rely on brace escaping.

Right now NonPostingListsTheDocumentWhoseEntryIsMissing keeps a single template string for P_Tb_Closing_Ins. It concatenates currentLoginUserId and currentLoginBranchId into that template and uses a {0} placeholder for both the date's day and the credit amount. Because String.Format owns the braces, the JSON array has to be written with doubled braces, which is easy to get wrong. The delete on Tb_AccEntry also concatenates Missing. The test files alongside this one are moving to @0-style placeholders through Value and ClsDb.ExecuteNonQuery with trailing arguments, so this test should do the same.

I'll write the call with @0 to @3 for date, userid, branchid and details. Each of the two vouchers then passes its own date string ("2003-08-01", "2003-08-02") and its own details JSON with single braces and credits 1 and 2. Missing is read through Value rather than from Rows(0)(0), and it is passed as a parameter to the delete. One thing I need to check is that P_Tb_Closing_Ins accepts the date and the details as bound text, or that the helper's typing casts them to date and json. The test's assertions stay the same: the form should list the 2003-08-01 voucher whose entry was removed, and it should not list the one whose entry is still present.